The data-model exploring helpers have inconsistent or meaningless names (GetDataInterfaces, GetChildNodes, GetSchemaChildrenNodes, method_1, method_6 and others), so callers can't tell what each returns. Give them consistent, descriptive names so the range checker and other callers read clearly, without changing behaviour.

In _checkMinMaxNode the range checker first walks a node's own serializable values through GetDataInterfaces and checks each with _checkMinMaxItem. It then recurses into the children that GetChildNodes returns, so every node below the data root is checked. The logic is fine. The trouble is naming. Elsewhere the same two kinds of lookup are reached through GetSchemaAndValues, GetSchemaChildrenNodes, method_1 and method_6, which probably makes them look like different operations when they are probably the same thing.

I'm settling on two clear names: GetValueProperties for a node's own value fields and GetChildObjects for its model-object children. The type search becomes FindValuesOfType. I'd rather update every caller than keep the old names as aliases, because leaving both around keeps the confusion alive. The outline provider, the AIMSUN and VISSIM settings, the report body, the dataset manager and the dataset classes all need the same rename. A test should confirm that range checking still covers the whole subtree and still checks a node's own values before its children.